The repositories that build GET query strings each have their own copy of the same escaping logic: null becomes empty, and everything else is percent-encoded. We want that logic to live in one place, so query values are always encoded the same way and a fix only needs to be made once.

Right now this location repository builds its request URL by calling Uri.EscapeDataString(lat ?? string.Empty), and the same for lon. The message repository does the same inline for status and type. The filter repository has its own private Escape helper that does the same thing. RegisterService already has an EscapeQueryValue method with exactly this contract, and its doc comment says so: null turns into an empty string, and other values are percent-encoded. That method is private, though. Rather than add yet another helper, I'll make it internal and point every caller at it. I'm not choosing a shared extension method because that would mean adding a new type for what is a single line of code.

Behaviour must stay identical. A null lat should still give "lat=", and a value like "a b&c" should come out as "a%20b%26c". Once the inline Uri.EscapeDataString calls are gone, the using System directive in each file probably becomes unused and can be dropped. The filter repository's private Escape helper should also be deleted. A test should check that null and special-character values produce the same query strings as before.